The test scene now opens the village and settings screens, but the character select, character enhance, log and status windows come up with parts arrays of the wrong size. Walking into those facilities, or opening the status view, therefore fails or breaks when a screen reaches for its fifth character, eleventh number, second page or an enhance row. The settings screen also has no labels, so a language switch cannot be seen. Every facility should open and close without exceptions, and the settings labels should show their text in the chosen language.

Right now the main menu prefab gets bare objects for SelectChara, CharaEnhance and Log. Each carries only its component. CheckStatus is a plain root object, and the Settings screen is a bare prefab with the Settings component. Whatever array fields those components hold keep the length they get from the scaffolding, and that length is probably not what the screens index into. SelectCharactor walks five characters through m_toggle, m_toggleRockIcon, m_charaImage and m_charaAnimator. It also shows eleven status numbers across two pages with two side arrows, and CheckStatus does the same. CharaEnhance has one menu row for each entry in an enhance status list. Log has two tabs and two pages: the records and the enemies. Settings needs an m_text array of labels.

I want one general helper rather than special wiring per screen. Given a component and a field name, it reads the array by reflection, makes a new array of the wanted length with the same element type, keeps the parts already there, and fills any new slots through the project's Placeholders.Make, named after the field and index and parented under the owner. Slots past the wanted length get their objects destroyed, so a too-long array doesn't leave stray children in the hierarchy. For a Component element I destroy its gameObject. For other element types, such as GameObject, I destroy the object itself. Then the new array is set back. This keeps every screen's setup to a short sequence of calls instead of hand-built child trees.

I can't hard-code the enhance row count. It has to follow the game's own data, so I size those three arrays to CharaEnhance.ENHANCESTATUS[0].enhanceStatus.Length. That way a change in the number of upgrade kinds can't quietly break the screen. The character toggles also need to share a ToggleGroup. Otherwise selecting one character doesn't clear the others. So I add a ToggleGroup to SelectChara and point each sized toggle at it. That has to happen after sizing, because only then do the toggles exist.

CheckStatus is built in the persistent scene setup, not in the main menu. I'll give it a small wrapper that sizes its three arrays, and call it where the root is created. For Settings I'll replace the bare prefab with a builder that creates six labels: SE volume, BGM volume, screen size, full screen, input and language. Each is a TextMeshProUGUI with a LocalizedText whose key is the object's own name, and they go into m_text in that order. Naming each label after its key makes it findable in a "show" dump, for example Settings(Clone)/SettingLanguage.

There are edge cases to check. If a field's array is longer than needed, the extra elements could be null. I still need to see how DestroyImmediate treats a null there, since the helper passes the element straight through. If the array is shorter, I only add new slots, so references other code may already hold to the existing parts stay valid. The order of the m_text labels has to match whatever Settings expects. I should confirm that against the component before relying on it.

The tests should pin down several things. Every facility should open and close: house, judge house, smith, tool shop, log, enhance, character select, rebirth, build-up and the status view. Each should reach the right MainMenu state, and the named window should exist. In settings, the language label should read "Language" and then "言語" after the dropdown switches to Japanese. The choice should be saved, and no exceptions should be recorded in the player loop.